The reset-to-defaults routine does not match what the rest of the app now treats as default. It sets the GP/Ch display to Gp1Kanji3Eisuji and the status viewer pages to the Base mode at the 0 dB scale. Elsewhere, loading and the GP/Ch display setting default to "all GP/Ch", and pages default to the all-same mode at scale 0. A reset should land on those same defaults.

The reset helper clears omitted IP addresses, retained scheme state, spectrum data and IP ranges. It also forces gpChDisplaySetting.DisplayType to GpChDisplayType.Gp1Kanji3Eisuji. Then ResetSimpleStatusViewerScales sets every page to SimpleStatusViewerScaleMode.Base and SimpleStatusControlScale.Scale0dB, and sets each channel to Scale0dB. The related code uses a different naming. The GP/Ch setting's initial value, the project-load fallback and the CPA clear path all use GpChDisplayType.AllGpCh. The scale-mode conversion only recognises AllSame and Individual. These old members no longer line up, so I'm moving the reset to AllGpCh, AllSame and Scale0. That makes a reset equal to a fresh start and to the load fallback. I'm not inventing a separate reset-only default.

I'll also update the doc comment on ResetSimpleStatusViewerScales so it describes the all-same mode at scale 0. Other callers and tests that still use Base, Scale0dB or Gp1Kanji3Eisuji probably need a look. A test should run the reset and then check three things: DisplayType is AllGpCh, every page has ScaleMode AllSame with Scale Scale0, and every channel has Scale Scale0, including on pages that have no channels.